When one insight folder in a project has a corrupt insight.xml, loading the project's insights fails or returns a bad entry, so the good insights go missing or crash the list. Listing should skip the broken insight and still show every valid one.

Right now the loading loop in DataInsight.Load calls LoadTraining for each candidate folder and adds whatever comes back to items with no check. When a folder's insight.xml cannot be parsed, LoadTraining probably gives back null, or I need to make it do so. That null then goes into the list, and whatever reads the list next hits a null entry and fails. I'd rather skip the null at the one place that gathers the results than wrap every caller. A null result already means "this folder isn't a usable insight", so keeping it out of the collection is the natural fix. I still need to check that LoadTraining really catches the XML parse failure and returns null rather than throwing, since that part decides whether the guard does anything.

For the test, I copy the real training files into a sibling "broken" folder under the project path and overwrite its info file with a truncated "<Insight>". Load should then return exactly one insight, "sales", with the original TrainingPath. Using Single() pins both that the broken one is dropped and that no null slips in.